The ribbon form's background painting creates a new brush on every paint and never releases it. Repaints of the title bar area therefore leak GDI handles over the life of the form. Painting should look exactly the same as now, but each brush should be released once the fill is done.

The painting code checks IsActive. When the form is active it fills a rectangle with a SolidBrush built from TitleBarColor. Otherwise it uses a SolidBrush of Color.White. The rectangle runs from -borderWidth on both axes and is enlarged by twice borderWidth in both width and height. In both branches the brush is created inline as an argument to g.FillRectangle and never disposed. Painting runs often, so these brushes pile up until the finalizer gets to them, which probably means steady GDI handle pressure.

I'm wrapping each brush in a using block so it is disposed right after the fill. The coordinates, the sizes and the active/inactive colour choice stay the same. I'm not caching brushes as fields, because TitleBarColor can change and cached brushes would need rebuilding and their own disposal. Other brush or pen allocations elsewhere in this paint path probably deserve the same check. A test should confirm the fill colour for both the active and inactive states, and that the GDI handle count stays flat over repeated repaints.